The terrain map layer no longer builds. Its shader creation and shader construction still point at SKUtil under lorriRo.Util, and that namespace is being collapsed into the root lorriRo namespace across the project. Point the layer at the new location so the project compiles again, with the terrain rendering unchanged.

The terrain layer compiles its SkSL effect once. It calls lorriRo.Util.SKUtil.CreateShader with Terrain2D.SkiaShaderSource, stores the result in s_TerrainEffect, and throws "Terrain Shader Compiler error" if the error string is not null. Later it rebuilds _terrainShader through lorriRo.Util.SKUtil.ToShader whenever the uniforms change. The utility namespaces are being flattened, the same way lorriRo.Util.Geo.Utilities becomes lorriRo.Utilities and lorriRo.Utility.Lock becomes lorriRo.Lock. So I expect SKUtil to move to lorriRo.SKUtil, and both fully qualified calls will fail to resolve.

I keep the qualified form and only drop the Util segment. A using directive would also work, but it would hide where the helper comes from. Neither call changes in its arguments or error handling, and the dispose-then-rebuild order stays the same. I still need to check that SKUtil really lives in lorriRo now. I should also search the rest of the project for leftover lorriRo.Util references. Building and rendering one terrain frame is enough to confirm the shader still compiles.